The COM cleanup block in the TCPServer code that releases the Excel range, sheet, workbook and application spells out the fully qualified Marshal type on every call. This is noisy and hard to scan. The calls should be shorter, with the same release behavior.

The finally-style cleanup checks range, oSheet, workBook and excelApp for null. It calls System.Runtime.InteropServices.Marshal.FinalReleaseComObject on each, first on range and oSheet, then closing and releasing the workbook and quitting and releasing Excel, so the Excel instance can exit after Quit. The repeated namespace prefix is purely cosmetic. I only want to shorten the calls to Marshal.FinalReleaseComObject and leave the order, the null checks, Close and Quit untouched. A wrapper helper would add more than this small block needs.

For the short name to compile, the file needs a using directive for System.Runtime.InteropServices. I still need to check whether the top of the file already has one and add it if not. I also need to check that no other imported namespace brings in a type named Marshal, which would make the call ambiguous. No behavior changes, so the test is simply that it builds and that Excel still exits after Quit.